The exercise edit control in the teacher center's online job section decides between "add" and "edit" behaviour by comparing its Operation property against bare integers 1 and 2. Its default is also the literal 1. Nothing ties these numbers to the shared operation codes the rest of the LMS uses, so a reader cannot tell what 1 or 2 means without the Chinese comments. A renumbering elsewhere would also silently break the control. The control should express these modes in terms of the shared operation definition while behaving exactly as it does now.

Today the control stores its mode as an int in ViewState["Operation"] and defaults it to 1 when the host sets nothing. It then branches in five places. In Page_Load it hides btn_Save when the mode is 1 (add) and loads the existing Exercise when it is 2 (edit). ReadExerciseTemplateInfo creates a new Online_e_Exercise for 1. The save handler takes the update path for 2 and the insert path for 1. The only hint about what these numbers mean is the 添加/修改 comments. The shared TALRENIX.LMS.BusinessEntities.InfoWindowCommon.OperationEnum already names Add and Edit, and the sibling ExerciseInfo control is moving to the same enum for its View and Delete cases.

I am keeping Operation as an int property and comparing against the enum values cast to int. I am not changing the property type to OperationEnum. Hosts assign Operation as an integer, and ViewState already holds boxed ints. Changing the type would force edits in every host page and could break state that is already persisted. Casting at each use leaves the public surface untouched. The cost is some verbosity, which I accept.

The key assumption is that OperationEnum.Add equals 1 and OperationEnum.Edit equals 2. The sibling control's earlier literals 3 for delete and 4 for view point to that numbering, but I still need to check the enum's definition before relying on it. If the values differ, hosts that pass raw numbers would start taking the wrong branch. The default must also stay "add". A test should cover four cases. With no Operation set, btn_Save is hidden and a new exercise is built. With Operation set to Edit, the existing exercise is loaded and saving goes through the update path. The existing comment about Edit requiring Exercise in ViewState still applies, including its NullReferenceException risk.